The weekly-hours report, which is split into seven-week blocks, works out its week and block counts with floating-point Floor calls and double conversions wrapped around integer division. This obscures arithmetic that is really integer-only and makes it harder to maintain. Rewrite it as plain integer arithmetic, matching the sibling four-week block reports. The generated date ranges and pages must stay exactly the same.

The code computes intWeeks as Floor(Convert.ToDouble(dif.Days / 7)) + 1 and intReports as Floor(Convert.ToDouble((intWeeks - 1) / 7)) + 1. In both cases the division is between ints, so it has already truncated before the conversion, and Floor and the double round-trip do nothing. The same holds for the AddDays arguments, where Convert.ToDouble on i * 49 + 48 and i * 49 is just an implicit int-to-double widening. I can drop all of that and write dif.Days / 7 + 1, (intWeeks - 1) / 7 + 1, and AddDays(i * 49 + 48) / AddDays(i * 49). The behaviour is identical. I am not switching to a ceiling-style (n + 6) / 7, because the existing (n - 1) / 7 + 1 gives the same result for positive week counts, and the comments already explain the current form.

The edge cases hold. dif.Days is non-negative after alignment, so truncation equals flooring. The last block is still clipped to _datEnd, and pages are still appended in block order. The four-week internal/external and non-billable ratio reports receive the same cleanup. A test should fix block boundaries for spans such as 13 days, 7 weeks, and 10 weeks, for example days 0–48 and 49–97, clipped at the end.